Several test classes each carry their own helper for pressing and releasing a key, and the copies disagree on timing. The decor tests wait 0.1 seconds between down and up and 0.3 seconds after. Others wait less or not at all after release, and one backspace loop steps a single frame each way. The map line and duel tests also each copy the sequence that walks from the main menu to the map line. The tests should press keys and reach the map line the same way everywhere, through the shared harness, so timing fixes happen in one place.

Right now DecorTests has a private static Key(GameHarness, KeyCode). It calls Host.KeyDown, runs game.Frames(0.1f), calls Host.KeyUp, then runs game.Frames(0.3f). It is used for every Escape ("Back") in the theme walk, the friends check, the background checks and the pause menu checks. MenuJobsTests writes the same down/up sequence inline for Escape and Return with different settle times. Its Backspace loop uses GameHarness.Dt frames instead. MapLineTests types Return inline with no wait after release. MapLineTests and DuelTests each walk main menu, then connection and catalogs, then "Play online", then InterfaceMapLine in nearly the same way.

The real problem is drift. Each copy picks its own waits, so a screen change that needs a few frames after key-up can work in one suite and be flaky in another. I want one definition on GameHarness. The test classes already hold a GameHarness and already call game.Frames, game.Tap and game.Until on it, so Key and OpenMapLine belong there. A shared static helper class would also work, but it would take the game as a parameter for no reason.

For timing I keep what DecorTests already does: 0.1s held, then 0.3s after release. That suite has the most key presses and its timing is the proven one, so its call sites change only in form: Key(game, KeyCode.Escape) becomes game.Key(KeyCode.Escape). The other suites will now wait somewhat longer. MapLineTests gains 0.3s after Return, and MenuJobsTests' Return goes from 0.2s to 0.3s after release. The Backspace loop gets slower because each press now takes about 0.4s of game time instead of two frames. Over eight presses that adds up, but it is game time in the harness, and a longer wait should not break the field's deletion. I'll check that the "Alice " label assertion still holds after the slower deletes. The later assertions in MapLineTests run game.Until after Return, so the extra wait is harmless there.

OpenMapLine uses Xunit.Assert inside the harness, so the failure points at the same condition as before. The waits are unchanged: up to 15s for main menu plus ConnectionManager.IsConnected plus Catalogs.is_loaded, then 1s, tap "Play online", up to 5s for InterfaceMapLine, then 3s. DuelTests is the edge case. It used to create Bob between the connection wait and the tap. Now OnTheMapLine opens the map line first and creates the Opponent afterward. Bob only has to be logged in before Alice taps Play later, so the order should not matter. Still, pairing tests must show that.

At the same time DuelTests' Opponent moves onto a shared ProtocolClient base for login, commands and listen. That is a separate step in the same direction and does not touch this file. In MapLineTests the summary comment that described the removed OpenMapLine is left sitting above Count. It is harmless but worth tidying later.

No new test is needed. The existing suites are the check. The theme walk in DecorTests must still go through every Visit with Escape, including InterfacePauseMenu and back to InterfaceMainMenu. MenuJobsTests must still save "Alice" and return to the main menu. MapLineTests and DuelTests must still open on InterfaceMapLine with the same catalog and pairing checks. If any go flaky, the fix now lives only in GameHarness.Key.